Deregistration replies that report the not-registered case only by numeric reason code (3073) are not recognised. The check compares that number against the reason text rather than the reason field. These replies should be classified as deregistration replies so they are categorised correctly.

The deregistration-reply check in this code accepts three cases. One is a command of "DeregSub". Another is reason text equal to "MQRCCF_NOT_REGISTERED". The third is reason text equal to Integer.toString(3073). That last test is in the wrong place. A numeric reason code probably arrives in the message's reason field, not its reason text. So a reply that carries 3073 only as its reason slips through, and is not handled as a deregistration reply. I want to point the numeric comparison at reason instead of reasonText. I'll keep the name-based comparison on reasonText and keep the DeregSub check as they are.

String.instancehelper_equals with the string as receiver takes an object argument, so a null reason simply fails the comparison. I should look at how reason is read and whether it is a string form of the number. A test should send a message with reason "3073" and no matching command or text, and check it enters the completion-code branch. Completion code "0" should give category 1, and any other code or none should give 6. Messages with neither should still be rejected.